Several tests in JobTests wait for a game state with open-ended loops that advance the simulation in small steps. If that state never arrives, say the exercise scene never loads or the text message never shows or hides, the test hangs forever and stalls the whole run. These waits should give up after a bounded number of frames and fail with a clear message.

Right now EnterExercises spins with a while loop calling Run("wait 0.02") until PlayerLoop.sceneName equals Program.ExerciseScene. The camera test does the same twice, first waiting for the TextMessage child to become active and then for it to go inactive. None of these loops has an exit other than the condition itself. So a regression in scene loading or in message timing turns into a hung test instead of a failure, and that is hard to diagnose.

Rather than putting a counter into each loop, I'll write one static helper that takes a Func<bool>. It steps a frame at a time with the same 0.02 wait and asserts that the frame count stays below 10000, with a message saying the awaited state never came. Every wait then shares one bound and one failure text. The condition is checked before each step, so a state that already holds costs no frames.

The test file probably needs using System for Func if it isn't imported yet. That still needs a look. The bound has to be generous enough for real scene loads while still stopping a broken run.